A boss tower configured with a hero and a skill through its metadata never uses that skill in battle. Troops in range take only normal tower damage. Boss towers should fire their configured skills during combat, so these encounters play as designed and can be tuned.

Right now a placed boss_tower probably ignores the heroId and skillName in its metadata. It attacks like a plain tower, so a skill such as boss_zenmetsu never triggers. The fix is to have the tower build or borrow the skill from the named hero (shiitake) and cast it once its requirement is met. The skillRequirementMultiplier property should scale that requirement. Reusing the hero skill machinery makes more sense than writing tower-specific skill code, because the skills already exist. The tower's setup and its update or attack path both still need a look to see where charging and casting belong.

The test pins the observable outcome. It sets the multiplier to 1, places an eri troop within range at 12,12, and waits 5 seconds. Over that time the troop should take one hit equal to half its maxHitpoints, which is presumably the skill. It should also take one hit of exactly 40, which is presumably the tower's regular attack. Collecting every OnDamaged value lets both kinds of damage be checked without depending on the order they arrive in.